The Woodtec G-code output has several faults. Loading the tool list can skip tool settings or fail outright on an empty GUID. With milling turned off, the program has no final lift, home move or M30. Face-drilled holes are not placed in sheet coordinates. Parts with no drilling lists crash the export. Saw cuts are wrong in several ways: the depth ignores the work-zero setting, the plunge feed uses the spindle speed, the cut direction is wrong on rotated tickets, and later tool logic loses track of the loaded saw. Each should produce correct output.

I start with the tool list reader. The child loop is `while (reader.Read() && reader.Depth > sd2)`, and the known children are read with `StringToXML.ReadElementStringContent`. That helper probably leaves the reader on the node after the element already. The loop's own `Read()` then moves one node further, so a sibling element directly after can be stepped over and its value never read. I will call `Read()` once before the loop and then advance by hand inside it. Known elements advance through the content helper. Unknown elements get `reader.Skip()`, so their subtrees are not walked as if they were tool fields. Non-element nodes get a plain `Read()`. I should check that `ReadElementStringContent` really consumes the end tag; if it does not, the loop could stall. The GUID child throws when its text is empty. I will treat empty as `Guid.Empty`, which falls into the branch that already makes a new GUID. Text that is not empty but is still not a valid GUID still throws, as the comment says.

Next is the milling section. It does `if (!_settings.OnMilling) return;`, and that skips everything after it, including the closing lift, home move and M30. A program without M30 is incomplete. I will make only the milling loop conditional so the closing sequence always runs, and I will update the comment to match.

In the face hole path, `DetailPreprocessing.TicketTurn` turns a local copy, `point`, into sheet coordinates, but the result is never written back into the hole. The holes keep their part-local positions. I will assign `point.X` and `point.Y` back to `hole._x` and `hole._y`. The common-holes gathering loops over `FaceDrilling` and `BackDrilling` with no null check, so a part with no drilling data crashes. Adding `drillings != null` to the loop condition is the smallest guard and covers both lists.

The saw cut routine has the most faults. `cutZFinish` is worked out as if Z is zero at the table. When `_tableZero` is false, Z is presumably measured from the top surface, so I subtract the thickness in that case. The plunge lines format `tool._rotationSpeed` as the feed. There are five plunge moves, in the X-direction and Y-direction branches, and each one should use `tool._workingFeed` with the same F1 format as the cutting moves.

Direction is swapped once for the part rotation before `TicketTurn`. After the turn it is swapped again using `rotated`, which just cancels the first swap. The second swap should follow the ticket rotation, `_ticketRotated`, because that is what the turn applied. I will fix the comment to say so. This routine always issues M05/M06/M03 but never records the new tool. The rest of the generator would then believe the earlier tool is still loaded and could skip a needed tool change. Setting `currTool = tool` at the change fixes this.

For tests, I would cover these cases. First, a tools file with an unknown child and with adjacent known children, checking that all values load. Second, an empty GUID element that loads and gets a fresh GUID. Third, milling off, where the output still ends with the lift, home move and M30. Fourth, face hole coordinates on a placed, rotated part. Fifth, a part with null drilling lists. Sixth, a saw cut on tickets rotated 0 and 1, checking the axis used, the plunge Z under both zero modes, the plunge F value, and that a following operation with a different tool emits a change.